The analytics tracker test fakes the crash. It calls GotAttackedBy on the player with twice the max health and relies on a scripted workshop click at a fixed second. That skips the real path a player takes. The test should reach the crash through actual play, with the plane shot down by pirates and the workshop opened from the shown button, so that the screen hits and crash events it checks are the real ones.

Right now the test runs the start script to the level, including a "18 click ButtonWorkshop" line, for 11 seconds. It finds the first non-player sky actor and has the player be attacked by it for double MaxHealth, then runs 8 seconds and hopes the crash and the click line up. The damage call bypasses the game's own crash path, and the fixed timings are brittle. If the fall takes longer, the scripted click lands on a screen without the button.

I'm switching to the shared StartTests helpers. I run the script only to the level for 10.5 seconds. Then ShotDown flies the plane at the pirates until the run leaves LEVEL or 40 seconds pass. After that I run frames while the state is still DIVE, capped at 10 seconds, let a second pass, and call Click("ButtonWorkshop"). Click picks out the single active button with that name. The sibling crash tests get the same pattern. The assertions stay as they are: the first hit is "session", and the screen list is built from the "screen " hits. They should now show the real LEVEL, DIVE and crash screens, followed by the workshop.